In the chart designer, the description text shown for the chart-type tab can name the wrong chart type. The panel should always describe the chart type the preview chart actually uses, so users see text that matches what they picked.

When the selected tab is "charttype", the description is found by taking this.listBox1.L.SelectedIndex, casting it to the ChartType enum, and appending the result to "Description_" for the SR.GetString lookup. This only works if the list's order lines up exactly with the enum's numeric values. If the list is sorted, filtered, or missing any chart types, the index maps to some other enum member. If nothing is selected, the index is probably -1, which gives an undefined enum name and a missing resource key.

I'll build the key from this.ultraChart1.ChartType instead. That is the value the preview really uses, so the text can't drift from the chart even if the list changes. Nothing else needs changing, since the non-charttype branch stays as it is. A test should select a chart type whose list position differs from its enum value, check that the description matches that type, and check the case with no selection.